The part-load configurator breaks for anything but shaft working conditions. Setting its bounds assumes shaft conditions and a non-empty power map, so other condition types or an empty map throw. The rows it creates also do nothing when the user acts on them. Removing a row has no effect, editing a value neither re-sorts the list nor tells anyone, and focusing a row does not put the cursor in its text box. The configurator should work with any working conditions, and edits and removals should take effect and be reported to its listeners.

Right now `SetPartLoadsMinMax` casts `conditionsController.SfocCalcData.WorkingConditions` to `ShaftWorkingConditions`. It takes the lower bound from `PmInfo.Values.Min()` and the upper bound from `MaxFixedMepPercentage`. The comment above the cast already says what goes wrong: the cast throws for other working-condition types, and `Min` throws when `PmInfo` is empty. The rest of the method is fine. A zero minimum gives 10, other values are rounded up, `_xMin` is held to at most 10 and `_xMax` to at least 100. I only want to change where the two inputs come from.

The controller exposes `LoadMin` and `LoadMax`, so I read those instead. The configurator then no longer needs to know which kind of working conditions it is looking at, and the `PropertyContainers` using can go. I could instead add a type check with a fallback in this control, but that puts business knowledge in a UI control and copies whatever the controller already decides. I still need to check how `LoadMin` behaves when there are no values. If it returns 0, the existing "zero gives 10" rule covers it. As the comment says, existing part-loads are still not rechecked against the new bounds.

The second problem is the rows. When `AddPartLoad` creates a `PartloadView`, nothing subscribes to it, and `OnPartloadViewPropertyChange` and `OnPartLoadViewGotFocus` have empty bodies. I will wire the row's `RemoveRequested` to a handler that calls `RemovePartLoad` with the row's `Value` and then reports that value. I will wire `PartLoadBox.TextConfirmed` to the property-change handler. That handler rebuilds `PartloadViews` in descending order of `Value` and reports the `CurrentValue` of the `NumericTextBox` that sent the event. The cast assumes the sender is always that text box, which holds as long as the only subscription is the one made here. Replacing the collection rather than sorting it in place relies on the `PartloadViews` setter raising `PropertyChanged`, which I should confirm. The focus handler just forwards focus to the row's text box through `SetFocusToTextBox`.

The event now fires on edits and removals as well as additions, so I am renaming `PartloadAdded` to `PartloadChanged`. Every subscriber in the views has to be updated, and any handler that treated the value as a newly added part-load needs a look. I am also declaring an `AddConditionRequested` event for the hosting view to listen to. The `Common.Events` using is no longer needed.

A test should call `SetPartLoadsMinMax` with a controller whose `LoadMin` is 0, 7.3 and 12.4 and check that `_xMin` comes out as 10, 8 and 10. With a `LoadMax` below 100 the result should be 100, and nothing should throw. For rows, adding a value and then removing it should leave `PartloadViews` without it and raise `PartloadChanged` with the removed value. Editing a row to a different value should produce a collection ordered from high to low and an event carrying the new value.